The generated projection classes for the playback engine, including AudioStreamInfo and AvSubtitleEventArgs, carry needless verbosity. GetInterface stores the HRESULT in a temporary before testing it, and related files have redundant casts. The wanted outcome is tidier generated interop code whose behaviour stays exactly the same, so the projections are easier to read and diff across the playback engine sources.

In AudioStreamInfo and AvSubtitleEventArgs, the ICustomQueryInterface GetInterface implementation first returns NotHandled on an early path. Otherwise it calls NativeObject.TryAs(iid, out ppv), stores the result in a local hr, and returns Handled when hr is at least zero, else NotHandled. The local is used only once, so I can fold the call straight into the conditional: TryAs(iid, out ppv) >= 0 ? Handled : NotHandled. The evaluation order stays the same, and ppv is still assigned by the out argument before the method returns. The comparison stays >= 0, so S_FALSE-style positive results still count as handled and failures do not.

This is one piece of a wider cleanup. Other generated files drop a redundant cast on MarshalInspectable<MediaSourceConfig>.FromAbi and the (object?) casts in the == operators. The same GetInterface pattern probably appears in other projected classes and still needs a look so the style stays consistent. Nothing here changes behaviour, so I don't need a new test. Existing interop tests should still pass, in particular that a supported interface IID is reported as handled and an unsupported one as not handled.